The abate and documentation-done lookups return nothing, so the penalties search's expired/in-force filter and the contract renewals search's pending/done filter have no options to choose from. They should list labelled choices whose codes match what those searches read.

Today GetAbate and GetDocumentationDone in the common lookup service are empty stubs returning no items, sitting alongside the other unfilled lookups. The penalties search filters on SrchAbate and the contract renewals search on SrchGetDocumentationDone, so a dropdown bound to these lookups has nothing to offer. I'll fill them in the same shape as GetGender: a fixed list built with Lookup, reusing one resource label for both name fields. Abate is 1 for expired and 0 for in force; documentation done is 0 for pending and 1 for done. The codes are what matter, since they must agree with what the searches compare against; I'll keep the ordering deliberate and note the meaning in summaries.

New resource strings for the four labels are needed in HRCommonRes. The test in GenderAndEnumLookupsNameEachValue should pin the exact code–label pairs and their order for both lookups, so a swapped code or label fails immediately.